The SQL schema generator writes each table's PRIMARY KEY clause from a key list built separately from the one behind its FOREIGN KEY clauses. Composite keys can therefore come out with columns in a different order or form than the model's Key declaration and the foreign keys that reference them. Both clauses should list columns exactly as the model's PropertyRef entries declare them.

Right now, when a table is not a rowid table, the PRIMARY KEY clause is built from the `keys` collection computed earlier in the loop, with each name quoted inline. The foreign key clauses are built a different way, by a local `Columns` helper inside the AssociationSet loop that reads the PropertyRef elements in document order. So the two clauses come from different sources. If `keys` is ordered or derived differently from the Key element, which seems likely, a composite primary key can list its columns in another order than the referencing foreign keys. That is at best confusing, and it may fail where the database expects matching column order.

I want one source of truth, so I'll hoist `Columns` up next to the table-name helper, where the PRIMARY KEY code can call it on the entity type's Key element, and delete the copy inside the association loop. The helper only takes an element and reads its PropertyRef children, so the Principal/Dependent calls keep working unchanged. I'm leaving `keys` alone, because it probably still feeds the rowId decision and possibly the column definitions; that still needs a check before removing anything. A test should use a composite key whose Key order differs from the property order. It should assert that the PRIMARY KEY lists columns in Key order and matches a referencing FOREIGN KEY, and that single-column keys come out unchanged.